The label-edit handler for the tree is hard to read because of how its local variables are named. The prompt text shown in each confirmation box sits in a variable called `result`. The user's Yes/No answer sits in `sresult`. The two ID variables in the outbound branches, `PROJVALUE` and `CPNTLOC`, do not match their tag kinds. `PROJVALUE` even suggests a project in a branch that has nothing to do with projects. I want names that say what each variable holds, with no change in behaviour, so the handler is easier to follow and less likely to be misread when edited.

The handler strips the "Script: " prefix from the edited label and then switches on the first three characters of the node's Tag. The rest of the Tag is the row ID. Each case builds a question string, shows it with `MessageBox.Show` using the "PDC Gateway Server" caption and Yes/No buttons, and acts only when the answer is Yes. Right now the question string lives in a `string result` and the answer in a `DialogResult sresult`. That is backwards from what a reader expects. In .NET, "result" usually means what came back from the dialog. Seeing `result` passed as the first argument to `MessageBox.Show` makes you stop and check.

My plan is to rename the string to `message` and the dialog answer to `result`. Both are declared once near the top of the method and used in every case. So the rename touches the PRO, OBT, OBL, DFL and PRC branches, and each has to be done consistently. Because `result` is being reused with a new type, I have to catch every old use of the string `result`. A stray `result = "..."` left behind would now be assigning a string to a `DialogResult`, and the compiler would flag it. The swap is therefore self-checking as long as it builds.

The ID locals are the other confusing part. In the OBT branch the ID is held in `PROJVALUE`, yet it feeds `UPDATE CPNT SET DSCR ... WHERE ID = @ID`, which updates a component row, not a project. In the OBL branch it is `CPNTLOC`, which reads like a location value, but it is really the row ID passed to `@ID`. The actual location is `newlabel`, bound to `@CLOC`. The other branches already follow a tag-kind-plus-VALUE pattern with `PROVALUE` and `PRCVALUE`, so I will name these `OBTVALUE` and `OBLVALUE`. `DSCRVALUE` in the DFL branch breaks the pattern too. I am leaving it alone for now, though it might be worth matching later.

I considered a different way to remove the duplication: pulling the repeated show-and-compare into a small helper that returns a bool. That would be a larger structural change, and the task is only to make the existing names honest. Renames keep the review trivial and the behaviour identical. C# case sections share one scope for locals declared directly in a switch section. That means new names like `OBTVALUE` and `OBLVALUE` must not collide with names in other cases. They don't collide, because each is distinct.

For edge cases, the rename changes nothing at runtime. The OBT branch still writes only when the label contains "SAP IDOC Upload". The OBL branch still writes only when the label contains "SAP Destination". Answering No still leaves the edited text on screen unsaved. The parameter names `@ID`, `@DSCR` and `@CLOC` and the SQL text stay as they are. Nothing outside this method should reference these locals, but I'll confirm it builds cleanly.

A test, or a manual check, should confirm that each tag kind still shows its own question text, and that the right ID reaches the update. For example, an OBL node tagged with a given ID and a label "SAP Destination: X" should, on Yes, set CLOC to "X" for that row, and on No should change nothing.